The Whirlwind and Slow Time test is too loose. It never checks that Whirlwind only pushes back enemies near the base. An enemy farther up should keep walking, but the test would pass if Whirlwind moved everything. The Slow Time half assumes the slowed enemy walks at speed 1. It also measures an enemy that may already be close to the base. The test should pin the range of Whirlwind and compare Slow Time against the enemy's own measured speed, so a regression in either spell shows up.

Today the test waits for any enemy below y = -1, takes the lowest one and casts Whirlwind. After two seconds it checks that this enemy moved up. After three more it asserts a speed of 1 over one second. It then casts Slow Time on the same enemy and expects 0.5, then 1 again after four seconds. Nothing checks the reach of Whirlwind: an enemy far from the base should not be pushed. "y < -1" is also only a rough stand-in for "near the base".

I'll measure distance to Game.BaseTransform directly. Whirlwind reaches effectModifier1 from the base, which is 3 at level 1. So I'll wait until one enemy is closer than 2.5 and another is farther than 4. These margins sit on both sides of 3 so neither case is borderline. After the cast, the near enemy must have risen and the far one must have kept going down. The recovery check moves a little earlier, to 2.2 seconds, with a 0.5-second sample. That probably lowers the chance the pushed enemy has already reached the base again.

For Slow Time I won't reuse the pushed enemy, which has little way left. Instead I'll wait for an Obsadex of the next wave that is still above y = 2, so it has room to walk through the whole measurement. I'll record its own speed first rather than assume 1, since enemy types likely differ. Then I'll assert half of that while slowed and the full speed after four seconds. The tolerance is an absolute 0.05, not rounding to one decimal, which would be too coarse for half-speed values. The checks that each spell is used once stay.